In this skill class the trigger code passes the skill's type name as ((object) this).GetType().Name, which is needlessly verbose and hard to read. The same kind of redundant casts appears elsewhere. Simplify it to the plain form without changing which buffs or effects are registered.

On EnumTrackEvent.ClientCreate, the handler builds a key from ((object) this).GetType().Name. It passes that key to BufCtrl.Instance.ChangeBufStatisfaction and to mClientItem.efValueCounter.AddEffect, and stores the returned ids in allSpeedId and selfSpeedId. Casting to object does nothing here, because GetType is non-virtual on object and always returns the runtime type. So this.GetType().Name gives the same string. I'll write it that way. Other files get the same cleanup: a redundant float cast in a division, a cast of movetime when assigning mMoveTime, and chained UnityEngine.Component casts before GetComponent.

The risk is small, but I want the resulting values to stay the same. The numerator in the progress division is still cast to float, so that division is still done in floating point. Dropping the cast on mMaxAddCoin is fine only if mCurProgress is a float, which I probably need to confirm. Here the name strings stay identical, including for any subclass, since GetType reports the derived type either way. A test should check that the buff and effect keys still equal the concrete class name.